The ASF reader's frame-reading method repeats, line for line, the image reader's logic for allocating an RGB565 buffer, calling the native decoder and releasing the frame on failure. Both paths should share one implementation so fixes to buffer handling apply to both.

Right now the ASF read method builds a Frame itself. It sets the requested size and type and allocates width × height × 2 bytes with WLibWrapper.AllocMem, marking the frame as needing release. It computes the stride as width × 2, calls ASF_GetImage, and releases the frame if the result is negative. The image reader's Read does the same thing, differing only in calling WLibWrapper.GetImage with a file path. Two copies of buffer sizing and failure cleanup will drift apart.

I'll lift the body into an internal static Decode on the image reader and have it take a delegate whose signature mirrors the native calls. Each caller then only supplies the native call: ASF captures asfReader, and the image reader captures filePath. I prefer this to a shared base class or a flag, because the readers only share this one routine. The delegate passes the frame's size and type fields by ref, so native updates still land in the frame. A test should check that a failing ASF decode still releases the frame and that the result code is returned unchanged.